The organismo registration controller uses opaque local variable names in two places. One is the variable holding the new Funcionario that is created when no existing official matches the submitted name and surname. The other is the variable holding the mailer that notifies coordination of a new registration. Names like "GuardarO" and "g" say nothing about what they hold, which makes the code harder to read and review. The variables should have descriptive names. Behaviour must stay exactly the same.

When no Funcionario matches the submitted FuncionarioNombre and FuncionarioApellido, the controller builds a new one. It fills Apellidos, Cargo, FullName and Nombre, saves the record through FuncionarioRepository.GuardarFuncionario, and copies the resulting FuncionarioID back onto organismo. The local holding that new record is called GuardarO. That reads like a verb plus a stray letter, not like an entity. Further down, the notification email is built on a GMailer held in a variable named g. The code sets ToEmail, Subject, Body and IsHtml, then calls Send inside a try block. Neither name tells a reader what the object is.

I'm going with nuevoFuncionario for the first, since it is a newly created official and it matches the Spanish naming of the surrounding code. The second becomes mailer, which says what the object does. Both are plain local renames. Neither variable is captured by a lambda or used outside its block, so nothing outside these scopes refers to them. I'll check that neither new name clashes with another local in the same method. The existing funcionario variable is distinct from nuevoFuncionario, so there is no shadowing there.

This doesn't change behaviour. The same properties get the same values, the same repository call runs, and the ID is still read after saving. The email recipient, subject, body and HTML flag are unchanged, and the exception handling around Send is untouched. Any existing tests of organismo registration and its notification should pass without edits. No new test is needed beyond confirming the project still compiles.